When adding a platform line, typing something that is not a full absolute address (for example a bare host with no scheme) makes the add-line handler throw instead of helping the user. The user should instead be told the input is malformed and asked again.

Right now Ckb_AddLine_Click loops on a prompt: empty input returns, otherwise it builds a Uri straight from the text, keeps only scheme and host, and adds the result if AppState.PrizeService.LineList does not already contain it. The Uri constructor throws on anything that is not an absolute URI, and the summary comment even records that as the behaviour. So a slip such as typing only the host breaks out of the dialog with an exception.

The loop already re-prompts for duplicates, so the natural fix is to parse with Uri.TryCreate using UriKind.Absolute. On failure it shows a message naming the bad line as having an incorrect format and continues the loop. Catching the exception would also work, but it is noisier than the try-parse form. I also update the summary comment. The test should enter a bare host first, then a valid URL. It should check that the format message and the add-line prompt both appear, and that the valid line is still stored as scheme plus host.